The configuration, group and macro strings sent for the microphone AGC/ALC function must carry a fixed function number, 5. At the moment that number is taken from a shared description-table enumeration. If that table is reordered or extended, the number on the wire can change without anyone noticing, and the device would then get wrong or unmatched lines. Each protocol block should state its own fixed number and no longer depend on that table. The same goes for the other blocks being updated alongside, such as the delay, Bluetooth and speaker blocks.

Today every string this class builds gets its function number by casting CFunctionDescriptionTableEPA.FunctionDescriptionNames.TIMP018SRMicrophoneAGC_ALC to UInt16. That covers the config prefix "<fn>,<ID>,", the per-parameter line "prefix<fn>,<param>,<mode>\r\n" and the group string "<fn>,<ID>". The same cast is the test in GetEPAMacroString that decides whether a macro is produced. The protocol number therefore tracks the position of an entry in a table that many blocks share. The device expects 5 for this function, and nothing in this class guarantees that the enum yields it.

I could instead renumber the shared enumeration. That table probably has other consumers that rely on its current values or order, though I still need to check. Touching it risks moving other blocks' numbers, and that is the exact problem I want to remove. Writing the number in each place it is emitted or compared keeps this class self-contained. It also matches how the Bluetooth block already compares its sub-block number against a plain 3. Alongside this, the delay block becomes 13, the HUD speaker 41 and its EBUSS sub-block 10. The Bluetooth block's own prefix goes from 3 to 43, the number its group string now uses, and its sub-block and parameter become 3 and 1.

The main risk is inconsistency. The config prefix, the repeated number on each parameter line, the group string and the macro comparison must all use 5. If any one keeps the old enum value, the macro lookup silently stops matching what the config emits. The parameter number and mode value are left as they are. Appending to configString in the config overload and overwriting it in the group method also stay unchanged.

A test should pin the exact output. For a given ID and mode, the config string should be "5,<ID>,5,<param>,<mode>" followed by CRLF, appended after any existing text. The group string should be "5,<ID>" with no line ending. A macro request with subBlockNumber 5 and the AGC/ALC mode parameter number should give "prefix,mode". A request with any other sub-block number should not produce that string. Matching tests for the other blocks would catch a missed spot.